Subscribers to IxdarelFinder's FindOnSRSCompleted event get their results typed as LAN-search completion arguments, not SRS ones. An SRS search should report its completion with the SRS-specific arguments. Otherwise handlers cannot read what that search actually returns, and the event's signature misleads callers.

The handler delegates in IxdarelFinder follow one pattern: each completion event's delegate takes the sender plus an args type named after the operation. DiscoverOnLANCompleted uses DiscoverOnLANCompletedEventArgs, and FindOnLANCompleted uses FindOnLANCompletedEventArgs. FindOnSRSCompletedEventHandler breaks the pattern, because its second parameter is also FindOnLANCompletedEventArgs. This looks like a copy-paste slip from the line above. The fix is to declare the parameter as FindOnSRSCompletedEventArgs. I could keep the LAN type and stuff SRS data into it, but that would hide what the SRS search produces and would keep the naming inconsistent.

Changing a public delegate signature breaks any existing subscriber or raiser that still passes or expects the LAN args. So I need to check where FindOnSRSCompleted is raised, probably through _eventSources, and make sure it constructs the SRS args type. I also need to confirm that type exists, or write it alongside the LAN one, and update handlers in callers and tests. A test should subscribe to FindOnSRSCompleted and check that the args it receives are FindOnSRSCompletedEventArgs, carrying the SRS results.